Moving a single entry with ShiftOne to a destination outside the valid index range (below 0 or above the maximum) currently tries to write or clear at that invalid index. When the destination is out of range, the entry should simply be dropped. The source should still be cleared so that rows or columns shifted off the sheet disappear cleanly.

ShiftOne reads the value at source. If there is none, it clears dest. Otherwise it creates a child range with From and To set to dest and adds it through AddRange. Then it always clears source. Nothing checks dest, so a shift that pushes an index below 0 or past fMaxValue makes Clear or AddRange work on an index outside the structure. That probably corrupts the ranges or throws, depending on how those methods treat bad bounds.

My fix is to wrap both the clear-destination branch and the add-range branch in a check that dest is between 0 and fMaxValue, inclusive on both ends, while still clearing source unconditionally. That turns an out-of-range move into a deletion, which is what shifting content off the edge should mean. I'd rather guard here than clamp dest, because clamping would wrongly overwrite the edge entry. A test should move an entry to -1 and to fMaxValue + 1 and confirm the source is gone and nothing else changes, and should also confirm that dest equal to fMaxValue still copies the entry.